The test helpers for the launcher's headless tests fall short of what the new tests need. Some cases need a server that answers exactly once, with a chosen body, only when the test releases it: a sync held on a slow manifest, or a server that returns a login page instead of JSON. Such a server has to be reached directly, not through the test proxy. A test that clicks Play twice also needs to honour the launcher's three-second launch guard between clicks. And a later launch must not read the arguments left by an earlier one.

Right now `Start` waits out the launch guard inline. ProcessService ignores a launch within three seconds of the one before, so `Start` sleeps until 3.2 seconds have passed since `_lastLaunch`. `LaunchArguments` sets `_lastLaunch` before it reads launch-args.txt. The room-code test now clicks Play, checks the arguments, and clicks Play again in the same window. So the wait has to be callable outside `Start`. I'll move it into a public `PauseAfterLaunch` that `Start` also calls, and keep the 3.2-second margin.

That same test exposes a second problem. `LaunchArguments` waits until launch-args.txt exists and is not empty, then reads it. If the file from the previous Play is still there, the second call returns the old arguments at once. Deleting the file after reading it means every call waits for a fresh launch.

For the held-back server, I need something that takes the first request, marks a task as done so the test knows the request arrived, waits on an optional release task, and then answers 200 with the given body. An `HttpListener` inside a `Task.Run` does this with little code. The listener needs a prefix with a fixed port, so I'll get a free port by starting a `TcpListener` on port 0, reading its port, and stopping it. There is a short window in which something else could take that port. On an address of our own that risk is small, and I accept it. After the one answer the listener stops, which matches "answer once".

The tests run with `https_proxy` set, and `Start` insists on that. A plain-HTTP request to a local listener could therefore go through the proxy too, depending on the proxy variables the tests are given and how .NET reads them. I'll bind the listener to 127.0.0.2 rather than 127.0.0.1 and put that one address in `no_proxy`. That excludes only these servers from the proxy, and anything else on loopback still goes through it as before. .NET reads the proxy variables once, at the first request, so the variable has to be set before that. A static constructor on `LauncherSession` handles this. One catch: it uses `OwnLoopback`, and static field initializers run before the static constructor body in C#, so the field is set when the constructor reads it. Binding to 127.0.0.2 works on Linux out of the box. On other systems it still needs a look.

The tests should pin down these cases. A sync that is still reading a held manifest gets replaced by a newer one and never requests the late file. A server that returns HTML surfaces the parse error instead of opening the builds view. A refused empty room code still launches with the code shown, and the second launch after `PauseAfterLaunch` reports its own arguments, not stale ones.